The data-access methods in the DB layer (FloorDB, CartDB, OrderDB, and others) now take their status, message and count results as ref parameters instead of out parameters. The web pages still call them with out, so they no longer compile. Update every caller to match the new signatures, with no change in behaviour.

This page calls FloorDB.GetFloorRelatedInfo, FloorDB.AddFloor and FloorDB.UpdateFloor, passing selectedPids, ret and msg with out. The FloorDB methods now declare these parameters as ref, so the calls fail to compile. The local variables are already set before the calls: ret starts at 1 and msg at an empty string. ref requires variables that are definitely assigned, which is probably why they were initialized. selectedPids also needs to be assigned before its call, and I still need to check that its declaration gives it a value. After each call the page branches on ret == 1 or ret.Equals(0), and those checks stay as they are.

Changing only the keyword at each call site is enough. The other option, reverting the DB layer to out, would undo a deliberate signature change that other pages, such as the floor list and the cart, order and coupon pages, are being updated to match. Every caller must change in the same step so the solution builds. One thing to watch: with ref, the value a variable holds before the call can reach the method. A check should confirm that the add and update paths still report success only when the returned ret is 0.